When a backup is restored, the tool is supposed to check whether the newly created database already has tables before it runs the restore step. Today that check always counts tables as seen from master, so the result says nothing about the target database, and the decision to restore is unreliable. The busy indicators also never appear while the background work runs, so the user gets no sign that anything is happening. The check should look inside the database named in the grid, and the busy indicators should show as soon as the work starts.

In bw_DoWork, for each grid row the code creates a database named after Cells[7] by running a command on conn, closes it, and then opens connVerifican using strConnString.ConnectionString. It counts rows in INFORMATION_SCHEMA.TABLES where TABLE_CATALOG equals that name. That count decides whether the restore step runs. The trouble is that strConnString still points at master, and the existing comment says so. INFORMATION_SCHEMA.TABLES only lists the current database's tables, so filtering master's view by the new database's name tells us nothing about the new database. The same block appears twice, once in a nested branch and once at the outer level, and both copies have this problem.

I can fix this by setting strConnString.InitialCatalog to the Cells[7] value right after conn.Close() and before connVerifican is created, in both places. The query and its @catalogo filter stay as they are, because now they run against the right database. I could use a three-part name such as db.INFORMATION_SCHEMA.TABLES, but that means building SQL text from a grid value. Changing the builder uses the connection-string machinery the code already has. One edge case: strConnString is shared and changed in place, so any later use of it in the same pass, or on the next row, now targets the last catalog unless something resets it. That needs a look. I also need to fix the comment so it matches.

For the UI, bw_ProgressChanged calls activar, but nothing ever calls ReportProgress, which the summary comment admits. Calling worker.ReportProgress(0) at the top of bw_DoWork makes activar run on the UI thread. This only works if WorkerReportsProgress is true on the worker, so I need to check that. A test should confirm that a freshly created empty database leads to the restore step, and that the indicators appear once the work starts.